The strategy editor creates blocks by name, but this block type has no way to be built from scratch with default settings. It can only be rebuilt from a serialized copy. One call site also omits trailing arguments to TrackSignals. Both need fixing so the block can be created and the project compiles cleanly.

The only constructor here takes SerializationInfo and StreamingContext. It is Protected, and it chains to MyClass.New(), which must resolve to a parameterless constructor. Because the editor instantiates blocks by name, this block needs a public parameterless constructor. I am adding an empty Public Sub New. The voting block's version calls ApplySettings with a fresh CIni, but the filter block's version is empty, and I follow the filter block. Defaults here presumably come from field initializers and from LoadSettings later. Whether anything else needs initializing still needs a look.

In the system-track loop, TrackSignals is called with only the first six arguments. Other callers are being changed to pass every argument explicitly, and this one should match: I pass Nothing for periodicity, compression, signals, records and track data. A test should create the block by name and confirm the system-track signal count is unchanged.